Two things go wrong with goods data. When goods are imported from an Excel sheet, the "OK" mark in column G lands on the line after the goods that was actually saved, so the sheet points at the wrong rows. In the analysis, transport category 0 is treated as if it had no category, so its special rule is never applied. Also, a category outside the allowed values is never reported. I want the mark on the right line, category 0 handled like categories 1 to 4, and a warning for any stored value other than the ones the import writes.

In the import loop, the sheet's row counter iEx has already moved past the current goods by the time the record is inserted into SpGr. So fSetValue("G", iEx, "OK") marks the following line. The goods themselves are saved correctly; only the mark is off by one. The cleanest fix is to write to iEx - 1 at that point, with a short comment saying why. Reordering the loop so iEx advances later would risk the other reads that depend on it, so I leave the loop alone.

In the analysis, iSpecPol is read from TRANSP_KAT. The guard `iSpecPol < 0 && iSpecPol > 4` can never be true, so the "Неправильно указана транспортная категория" prompt never appears. The import stores -1 for no category and -2 for "-", besides 0 to 4. So the valid range is -2 to 4, and the check becomes `iSpecPol < -2 || iSpecPol > 4`. I note the two negative codes in the comment so nobody narrows the range back to 0.

The four places that map a category to its POLE through bsSpSpecPol all test `iSpecPol > 0`. That skips category 0, even though 0 is a real category and probably has its own row at position 0 of bsSpSpecPol. I change all four to `>= 0` so category 0 is looked up like the others. The negative codes still skip the lookup and fall through as before. I should confirm that bsSpSpecPol really has a row at position 0 for category 0, since setting Position on a missing row would silently land elsewhere.

Tests should pin down four things. After an import, column G carries "OK" on each inserted goods' own line. A goods with TRANSP_KAT 0 gets the POLE of the first special-rule row. A value of -1 or -2 raises no prompt. A value such as 5 or -3 does raise the prompt.